In the built player, the flight speed, flight vector, flight distance and fatigue abilities start with their current values unset. Only their per-level tables are filled. Until something levels them up, the player flies with whatever the component defaults happen to be, not the level-one figures. Each of the four should start the game already holding its base level value.

Right now PlayerBuilder creates the four abilities through Kit.Ab and gives each only perLevelStats, built by Kit.Levels from a base value and a step. The bases are 6 for speed, 90 for vector, 6 for distance and 30 for fatigue. Nothing writes the live fields (currentSpeed, currentVector, currentDistance, currentFatigue). The builder is probably the only place that sets them, since these objects are generated and not tuned in the editor. That leaves them at the component defaults until a level-up or save load reapplies a level. I also need to check whether those abilities copy level one into current on Awake or Start. If they did, the problem wouldn't show up.

The fix is to keep a reference to each ability and assign its current field inside the Kit.Levels call. Each number then sits in one place, and the table base and the starting value can't drift apart. I could read perLevelStats[0] back after building the table, but that depends on Kit.Levels internals. Changing the ability classes would reach beyond this builder. Fatigue has a negative step, but that doesn't matter because only the base is copied. A test should build the player and assert that each current field equals its base of 6, 90, 6 and 30, and that perLevelStats still starts from that same value.